The site's pages fail under Mono, because Mono's System.Web has no HttpResponse.PushPromise. The Login, Learner, Manager and CLE pages call it directly in Page_Load. These pages should load on Mono and simply skip the HTTP/2 push there, while keeping the push on IIS/.NET.

The Login page's Page_Load serializes its LoginModel and then calls Response.PushPromise for the versioned entry.Login.js and styles.Login.css. On Mono the method does not exist, so the call throws MissingMethodException and the page fails. The shared base page makes the same calls for styles.Common.css and the language resources, and so do the Learner, Manager and CLE pages. I'm adding a protected PushPromise with the same signature on the base class. It forwards to Response.PushPromise through a separate method marked NoInlining and catches MissingMethodException. That exception is raised when the JIT compiles the caller that references the missing member, so the reference has to live in a method the try block calls, not inline in the try.

Each page then calls the base PushPromise with unchanged arguments. The Login file's BrasaRa.DataObjects.Authentication using is dropped at the same time; I still need to check that nothing else in the file relies on it. A test should show that the pages' Page_Load still runs when the push method is missing, and that on .NET the push still happens.